The shared RSS fixture never puts a qualifying item in the last position. Because the item without a pubDate sits at the end, a download loop that skips or mishandles the final item would still pass every test. The fixture should end with an item that qualifies for download, so the last item is actually covered. The reader tests must keep checking the same articles after the reorder.

The all-download test expects items 1, 2 and 6 to be saved, and item 7, the final one, has no pubDate. So the loop's final iteration is only ever tested on an item it should ignore. Boundary mistakes in feed loops tend to hit the last element, which makes this the weakest spot in the coverage. I am swapping the last two items in the server fixture: the video-news item (動画のﾆｭｰｽです。) becomes item 7 and the maintenance notice with no pubDate becomes item 6. The all-download expectation then becomes 1.htm, 2.htm and 7.htm, and its comment needs updating to say so.

These reader tests pick articles by zero-based ListBox index, so the swap affects them directly. The video item moves from index 5 to 6 and the maintenance notice from 6 to 5. That applies both to the status-bar checks in the list and to the OpenArticle calls. The assertions stay exactly as they are. The video article still enables MenuItem12 and shows no "URL:". The notice still renders as ≪おしらせ≫ followed by its title and body. Keeping the assertions unchanged shows that each article still renders correctly in its new position. Earlier indices are unaffected, so the 120-character status bar check and the checks before it stay as they are. Other tests that address fixture items by position probably need the same review.